Several dialog forms call Dispose before Close in their OK/Save and Cancel/Quit handlers, so Close runs on an already-disposed form. The order should be fixed everywhere, so every dialog closes normally, its closing events fire, and it is only then released.

In Frm_GestionColonnesAutresFraisListeGlobale, the save handler writes config.cfg with WriteFile, then calls Me.Dispose() and then Me.Close(). btnAnnuler_Click does the same pair of calls. Disposing first tears down the window handle and controls. The later Close then acts on a dead object. It probably skips the FormClosing/FormClosed events, and it could throw ObjectDisposedException depending on how the form was shown. Swapping the two calls lets Close run its normal sequence before resources are released. I'm keeping the explicit Dispose instead of dropping it, because these forms may be shown modally, where Close alone does not dispose.

The same pattern sits in many sibling forms, including Frm_GestionColonnesAutresFrais, Frm_GestionColonnesPieces, the AjoutModif dialogs, the Quitter handlers and Frm_InfoConnexion. All of them need the same swap. A test should confirm that each button closes the form without an exception and that FormClosing fires. For the save path, it should also check that config.cfg is still written before the form goes away.